Several test classes for the field terminal build the main window in the same way, each with its own copy of the code. One copy even runs its own timer to close the program's message boxes. The dose-and-map tests and the work-job tests also each keep their own full setup "behind the gate", and the two have already drifted: one applies the configuration through a local wrapper, the other calls it inline. I want one way to build the window and one shared setup behind the gate, so the tests cannot quietly diverge and a fix lands everywhere at once.

Today all but one of the test classes that need a main window repeat the same three steps: open a `Ui.Answer(false)` scope, construct `MainForm` inside it, then call `Ui.IdleMainTimer` so the tests drive the timer's steps themselves. The autosteer fixture does something else. It starts its own `System.Windows.Forms.Timer` at 100 ms that closes any visible `CMensajeOK` or `CMensajeOnOff`, builds the form, disposes the timer, and then idles the main timer. On top of that, `DoseAndMapTests.BehindTheGate` and `WorkJobTests.BehindTheGate` are near copies. Both set `MapManager` by reflection and point the `PathWorks` statics of `MapCsv`, `MapJobJr`, `FlagGl` and `LinePatron.Setup` at `AppState.WorkDirectory`. The only difference is how they apply the configuration: DoseAndMap goes through its `Configure` helper, while WorkJob calls `Ui.Invoke(main, "ApplyConfiguration")` and swallows `TargetInvocationException`.

I'll put the construction in one helper on `Ui`, next to `Answer` and `IdleMainTimer`, and have every builder call it. For the setup behind the gate I keep a single copy in `WorkJobTests`, make it internal, and have it call `DoseAndMapTests.Configure`, which also becomes internal. DoseAndMap then drops its own copy and calls `WorkJobTests.BehindTheGate`. I could have moved the whole setup into `Ui`, but it depends on map, job and flag parts that the general helper has no reason to know about. The cross-reference between the two test classes is a smaller step. It also lets me pick `Configure` as the single way configuration gets applied, instead of keeping two slightly different wrappers.

The edge case is the autosteer fixture. It now answers yes/no boxes with false through `Answer`, where before it simply closed them. I expect closing a `CMensajeOnOff` to behave like a "no", but I still need to check that, and to check that `Answer` recognises the same form types. Its `_MensajesPro` using also becomes unused and can go. The other builders, including the one that sets its own work directory and calls `ApplyConfiguration` afterwards, keep their later steps as they are.

No new tests are needed. The existing ones pin this down: the close/open summary round-trip, the dose presets, the tank-level test over `PtyCable` and the prescription-map test should all pass unchanged once they use the shared setup. The autosteer tests should still get past construction without a message box hanging.